Right now the developer login on TempIntro can only be done by typing the id, the name, three server IPs and three ports, then clicking start, in every test. The new lobby tests need that same login. It should be one reusable step in the test host, so tests stay short and stay in step with each other.

Today StartTests drives the TempIntro login by hand. It types idInput and nameInput, fills battleIpInput, matchingIpInput and webIpInput with 127.0.0.1, and takes the three ports from host.Server. Then it clicks startButton. The lobby, story and settings tests I am adding need the same sequence in their shared setup. Copying eight lines again would let the field names or port sources drift apart between suites. GameHost already owns Type, Click and Server, so it is the natural home for this. A small TypeLogin(id) method there can use the running server's ports directly.

Only the id is a parameter, since every caller logs in as "Tester" against localhost. The scene must already be loaded and have settled, which the callers still handle by running Load and RunFor first. StartTests should switch to the helper with no change in behaviour. Its existing wait for the lobby's coinText is what checks that the login still works.